The local names in the container conversion helpers say the wrong thing and get in the way of maintenance. In the template-argument loop, a variable called tpNoBraces holds the trimmed argument, braces included. A statement context is just "c". In QualifyGlobalScope, a flag named useScopeRefPosOverride is true when no override applies. The dictionaries, out parameters and loop variables have cryptic names too. I want these renamed so each one says what it holds, with behaviour kept the same byte for byte. That will make the reference-holder and scope-qualification logic much easier to follow and review.

The loop that builds the converted class name splits the container's argument text at top-level commas. It then trims each piece and keeps it in tpNoBraces. That name is wrong. Nothing strips braces at that point, and the very next check asks whether the value starts with "{" so it can wrap a brace initializer into an ArrayList built from Arrays.asList. For reference parameters the same variable is later trimmed of leading spaces and ampersands. It is then tested for a trailing ".RefArgValueFieldName" and for being an lvalue, and it ends up inside a holder declaration and a write-back assignment. Calling it typeArgument, and the list typeArgumentList, matches what it actually is at every step.

The worst name is in QualifyGlobalScope. useScopeRefPosOverride starts out true and turns false exactly when a user-defined override exists for this cppType at this position. When it is true, the code adds the ScopeCastPrefix qualification. So the name claims the opposite of its meaning. I could flip the flag's sense to match the old name, but that changes conditions and risks a logic slip. Renaming it to addScopeCast keeps every comparison as written and makes the branch read correctly. In the same method, pos becomes argumentIndex, tn becomes typeEntry, no becomes namespaceEntry, and the dictionary parameter becomes globalScopeOverrides. That last one also lines up with arguments.GlobalScopeOverrides at the call site.

In the holder-insertion block, "c" becomes statementContext, and the pair tempVarDefnRef and tempVarDefnInserted becomes holderDeclaration and holderDeclarationInserted. The context comparisons against None, IfBlock, ElseIfBlock, ForBlock and WhileBlock stay as they are. So do the calls to ConvertSubstitutableRefs, InsertBefore and InsertAfter, and the literal and constant check that leaves refArgValueMoveBack empty. In GetTempVarName, varNameToTypeNames is misleading, because the dictionary maps a base name to a count. nameCounts and baseName describe it honestly. The counting rule does not change: no suffix the first time, numbered from 2 after that, and non-local temporaries share the "Object" key. In ConvertToReadOnlyContainer, the out parameter arrayConversionVal becomes readOnlyTypeName and copyOfCode becomes trimmedCode. In the bracket-conversion loop, s and l become parenGroup and parameters. I leave p alone because the next line immediately gives it the clear name param.

Renaming an out parameter changes no call site, since C# callers pass out arguments by position. Named-argument calls would break, though. Before settling on readOnlyTypeName and the other renamed parameters, I still need to search for any caller of ConvertToReadOnlyContainer that passes arguments by name. These are the only code edits in this work, so any such caller would need fixing too.

Edge cases matter only as things that must not move. The reference path reassigns typeArgument after TrimStart(' ', '&'). That reassignment still has to happen before the RefArgValueFieldName test, the IsLValue test and the GetTempVarName call, all of which use the stripped value. QualifyGlobalScope receives the trimmed typeArgument, which is what it received before. The "DorbevoNameManglePostfix" check stays textually the same.

No new tests are strictly required, but the existing conversion tests should pass unchanged. Useful coverage would pin down four things. A value-type container with a brace initializer should produce the ArrayList wrapper. A reference argument that is an lvalue should produce a tempRef holder declaration and the write-back. Repeated sources such as "a.b" should yield tempRef_b and then tempRef_b2. A global-scope override at a given argument index should suppress the scope cast.